Many source files in the dashboard application carry `using` directives for namespaces they never reference. The clutter hides which dependencies each file really has, slows reading, and triggers analyzer warnings. Unused imports should go without changing behaviour or breaking the build.

This file's header imports several namespaces that nothing in it appears to use: DashboardApplication.UserActions, Modules.Gauge, DataContext, Models, Modules.Card and ViewModelBase. The same pattern repeats across other files in the project, mostly in DataConnection view models, Modules.Controls and ChildWindows. I'm cleaning up the imports file by file rather than rewriting any logic. That keeps the change mechanical and easy to review.

The risk is hidden usage. Extension methods, XAML-related type references, attributes or an unqualified type name may depend on one of these namespaces in ways a quick read misses. Before dropping each directive I'll let the compiler and IDE analysis confirm nothing resolves through it. I'll keep the ones still in use here, such as ViewModel, CustomControls, DesignLayout and Syncfusion.Windows.Shared. No behaviour should change, so the real check is a clean build of the whole solution plus the existing tests passing.